Several test classes build a small text-layer PDF with the same block of inline SkiaSharp code, one line of text a page. The library undo test should share one way of making such a PDF so the tests stay consistent and short.

Right now the undo test in LibraryTests writes its own PDF. It makes a temp subdirectory prefixed "almebex-undo-" and opens an SKDocument. It draws each of its two frog lines on a 400 by 200 page at 40,100 with a 24-point default typeface. ReadingReportTests does the same thing with 500 by 300 pages. I'm moving that code into TestAccounts as TextPdf, which takes the page texts and returns the file path. Each test then needs one line, and SkiaSharp lives in a single test helper. I prefer a static helper over a base class or fixture because the tests only need a path and share no state.

The shared helper uses 500 by 300 pages and always names the file book.pdf, so the frog pages get bigger and the file name changes. The text at 40,100 still fits. The import passes Title "Frogs" explicitly, so the file name probably doesn't matter, but I'll confirm the importer doesn't read it. The undo test should still import two pages, delete the book, and undo back to the same state. Whether LibraryTests still needs its SkiaSharp using needs a look.